Nothing currently checks that an email sent from Huxley and only put in the outbox shows up in the Sent Email Log. When a user sends an invoice to several recipients this way, the log should list it as queued: it should show the document number, have one delivery entry per recipient, and its status tooltip should say it is queued. The log's type and date filters should hide it when they do not match. The record should survive reopening the company file. Without coverage, this part of the log can break and nobody will notice.

The existing tests in this class open a company file through OpenCompanyFile and exercise the email assistant's default form names, but nothing reaches the Sent Email Log. To cover it, I send a message through MapiEmailProvider.SendMessage with two recipients in one string ("ann@client.example; bob@client.example"), type EmailResourceType.Invoice, document number "00000123" and no attachment. Then I check what SentEmailLogController reports. The send call returns a bool, so I assert it is true before going further.

Opening the log needs a small helper. The controller has to be initialised with UIContextFactory.ForController and a session, and the log probably depends on who the current user is. So I cast file.Context() to UIContext and set CurrentUser to an Administrator user with Id 1 before calling InitializeController. I call file.Reopen() between sending and reading so the test proves the entry was persisted and is not just held in memory by the sending context.

For the assertions, I select the "All" entry in EmailTypeFilterList, wrap the single result of FilterRecord in UISmartEmailDetailLog, and check three things. DocumentNumber should be "00000123". DeliveryStatuses should list exactly the two addresses in order. The semicolon-plus-space separator is an edge case: the space has to be trimmed, otherwise the second address comes back with a leading blank. BuildDeliveryStatusToolTip should produce Languages.SendEmailQueued_Header as its header, since nothing has confirmed delivery yet.

The filters need negative cases. The keys of EmailTypeFilterList are arrays of EmailResourceType. I pick a single-type key whose type is not Invoice by looking at the key, not at its display text. Labels in the resource-type dictionary can change (Quote is now shown as "Purchase quote"), and a test tied to label text would break for no real reason. With that filter, FilterRecord should be empty. Then I restore "All" and set both DateFrom and DateTo to yesterday. Today's send should drop out, which shows the date range bounds the results and the type filter is not the only thing excluding records. One thing still needs a look: whether DateTo is treated as inclusive through the end of the day. Setting both bounds to the same day depends on that, and the test assumes records from yesterday would be kept.